GetDateTickPosition exposes out parameters named flag and flag1 and keeps a local called num. None of these names says what the value means. Callers and readers have to dig into the body to learn which output reports data values and which controls labels. Clearer names would make the API self-explanatory without changing its behaviour.

Right now GetDateTickPosition sets flag1 to true unconditionally and sets flag from HasDataValues(). The names hide that the first output tells whether the axis has data values and the second whether a label should be shown. The local num holds ConvertValue(dmin), the converted value, and that difference is what gets passed to StepForward. I'm renaming them to hasData, showLabel and converted. This matches the cleanup in the axis range code, where flag becomes forceZero and allowHalf. I'm renaming rather than restructuring, for example into a result object, because callers use positional out arguments and the goal is readability with no change in behaviour.

Renaming out parameters doesn't affect positional callers. Callers that pass named arguments (flag:, flag1:) would break, so I need to check for those, and for any overrides or interface declarations that should use the same names. The dmin >= dmax early return and the StepForward call stay the same. A test should confirm that showLabel is always true, that hasData matches HasDataValues(), and that the return value and a_step are unchanged for both an empty range and a normal range.